In the debugger flags view, several locals have names that say nothing about what they hold. In the GUI drawing loop, a `flag` accumulates whether any combo box wants a repaint, and a `text` holds what the user typed into a flag's text field. In the save routine, `text` holds the full path of the .flg file. Anyone reading the loop or the save logic has to trace every use to learn what these variables mean. The locals should get names that state their purpose, and behaviour should stay exactly as it is.

In the drawing loop over `debuggerView.debuggerFlags`, `flag` starts as false and is OR-ed with each `comboBox.repaint`. Per row, `text` receives the return of `GUI.TextField`, and when `GUI.changed` is set it goes to `TrySelect`. In the save method, a separate `text` is built from `Path.Combine(SaveFlagDirectory, fileName)` and passed through `Path.ChangeExtension` to give a "flg" extension. It is then checked with `File.Exists`, copied to `.bak`, and used to open the `FileStream`. The problem is only readability. `flag` is easy to confuse with the `DebuggerFlag` values being iterated, and the two unrelated `text` locals hide what each one is.

I will rename them to `repaint`, `typed` and `path`. `repaint` matches the `comboBox.repaint` it collects, which makes the OR-accumulation obvious. `typed` reads naturally beside the comment about `TrySelect` receiving the typed text. `path` says that the string is a filesystem path, not content. `path` does not conflict with `Path`, because C# is case sensitive and the static class is still reached as `Path.Combine` and `Path.ChangeExtension`. I need to check that no other local named `path`, `typed` or `repaint` is already in scope in these methods.

Every use is a local in this file, so nothing else needs to change. There is no later read of `flag` past the loop, so only its declaration and the OR-accumulation need the new name. No behaviour changes are intended. A test only needs to confirm that saving still writes `name.flg`, creates the `.bak` backup when a file already exists, and that text-field edits still reach `TrySelect`.